The language management page in Lanravia.BLL no longer builds against the reworked grid and form helpers in UIContextBase, and the other admin managers are being moved onto those same helpers. The language grid's column definitions, its edit button, and its add/edit form validator still call the helpers the old way. The page should compile again and behave exactly as before: the same columns, widths and alignment, the same status switch posting to the Status action, the same permission-gated buttons, and the same form fields, length limits and prompts.

This file builds two things. One is the language grid: ID, name, CultureName, the Baidu and Youdao codes, a Status switch, and the add and update time and IP columns. The other is the "基本信息" form validator used to add and edit a language. Every grid column passes its layout as named arguments written `width:` and `align:`. The status switch passes `Url:` and `width:`. The edit button's GridColumnButton passes `width: 60`. In the form, the four text fields call op.Creat without a control type, and the status item calls SetOnShow with only two strings.

The reworked UI helpers are what break this. The sibling managers I'm updating alongside this one move from `using UIContextBase` to `using static Lanravia.UIContextBase`. Their GridColumn and GridColumnButton calls now name the width argument `Width`. Since C# named arguments must match the parameter name exactly, every `width:`, `align:` and `Url:` here becomes a compile error. In the new helpers the switch's URL parameter is probably spelled `url` and the layout ones `Width` and `Align`. I need to confirm those names against the new signatures rather than trust the casing I remember. The form side is similar. FileUploadConfigManager's validator already passes DoNetControl.TextBox to Creat and a third message to SetOnShow. So the language form has to supply the control type explicitly and the third SetOnShow string.

I'm keeping every value as it is and only changing how the arguments are passed. The widths stay 50, 150, 100, 100, 100, 60, 120, 100, 120 and 100. The Baidu and Youdao columns stay centred, and the switch still targets Command + "Status". The TextBox control is the natural choice for the name and culture-code fields, which are plain strings with Size validators of 1–100 and 1–20. For the status item's third message I pass an empty string, which matches how FileUploadConfigManager fills that slot for fields with no "cannot be empty" text. A Switch has no empty state that needs such a message. I could switch these calls to positional arguments, the way the EmailLog search does with the `0` it now passes instead of `op:`. But the grid calls skip many optional parameters, so named arguments keep them short and clear.

The ordering needs care. Changing `Url:` to `url:` in AddGridColumnSwitch only works if that parameter really exists under that name and in that case. If the helper has both a `Url` and a `url` in different overloads, a mistyped case could bind to the wrong overload rather than fail. I also need to check that passing "" as the third SetOnShow argument doesn't make the Switch render an empty error tip where there was none before.

Outside this file, every other manager that builds grids or validators needs the same renaming. The EmailLog and EmailTemplate managers also switch from Lanravia.UI.SimpleGrid to UIContextBase.SimpleGrid and from FormatTime to Lanravia_FormatTime. This file already calls UIContextBase.SimpleFormValidator and TimeHelper.FormatTime. Those calls probably still resolve, but that needs a look once the `using` situation in this file is settled.

A test should at least build the solution. Beyond that, it should fetch the grid definition for a signed-in admin with LanguageInfoEdit rights. It should then assert the column widths, the centre alignment on the two translation-code columns, the switch URL ending in "Status" and the 60-wide edit button. For the form, it should assert that the four text items are TextBox controls with their Size bounds and that the status item is still a Switch showing "正常|停用".